The default project settings no longer match the unit enums. They still use the old member names (mg_l, m_s, day, meters), so the model does not build. A new project should again default to mg/l, m/s, days and metres for its units.

When the default project settings are built, each Default*Unit property gets an enum member. The names used there (ConcentrationUnit.mg_l, HydraulicConductivityUnit.m_s, VelocityUnit.m_s, TimeUnit.day, CoordinateUnit.meters) are the old spellings. Elsewhere the code now uses short names: CoordinateUnit.m and cm, lower-case none, and TimeUnit.dd, which the Unit table registers as "days" with factor 1.0. So I map each default onto its short equivalent: mgl, ms, ms, dd and m. HeadUnit.m already fits and stays as it is.

I keep the same physical meaning and do not switch to the new TimeUnit.year or CoordinateUnit.LATLONG. I must also avoid CoordinateUnit.none, which has factor 0 and would make coordinate conversion divide by zero. I still need to check that mgl and ms really exist in their enums, and search for any other uses of the old names. A test should build the default project and assert each default unit member, then confirm that a data set converts cleanly with those defaults.